When a quota row's answer matches no panelist's answer text, for example " M " with stray spaces in the plain, untrimmed selection, panelist selection throws instead of drawing anything. A row with no matches should simply contribute no panelists, and the other rows should still be filled normally.

In each selection routine, vPanelistIds is the FirstOrDefault of the matching outputs' PanelistIds. When no AnswerText equals the row's answer, that value is null. Passing it straight into Intersect with vOverallPanelistIds then throws ArgumentNullException. The trimming variant only hits this on a genuine mismatch. The plain variants compare untrimmed strings, so a padded answer like " M " is enough. The test currently asserts that the exception is thrown, which documents the failure rather than the behaviour we want.

I'll coalesce the lookup to Enumerable.Empty<int>() at all three sites, including the pooled variant, which probably consumes vPanelistIds the same way. An empty set intersects to nothing, so the rest of each loop runs unchanged. I'm not skipping the row or raising a clearer error, because a non-matching answer is a valid "no one qualifies" result and shouldn't abort the whole draw. The test should pin that the padded " M " case returns exactly 5, 6, 7 and 8, F's four. It should also keep the existing "M" assertions.